The shortcuts test suite builds agent "state" messages and policy assignments by hand in several places. The UI test hand-rolls the ModuleMessage, its JSON serialization and the assignment POST, while the agent tests keep private helpers for the same job. This duplication drifts: the UI test uses a fixed message id "1" where the agent tests use a fresh GUID. Make these steps shared so every shortcuts test uses one consistent way to do them.

Right now ShortcutsAgentTests has two private static helpers. State wraps a ShortcutsStateReport in a ModuleMessage with module "shortcuts", kind "state", a new GUID id, and a payload serialized with ShortcutsWire.Json. AssignAsync posts a ShortcutAssignmentRequest to api/shortcuts/assignments. ShortcutsUiTests can't reach them, so it repeats both inline. That is why it needs its own System.Text.Json and Obmelor.Module.Abstractions usings, and why it hardcodes the message id as "1". The UI test already brings in ShortcutsFactory members through `using static`, and CreatePolicyAsync already lives on the factory. The factory is the obvious home: I move both helpers there as public statics. I don't make a separate helper class, because the static import is already in place.

On the factory, ModuleMessage needs Obmelor.Module.Abstractions. System.Text.Json is already imported there. I think Microsoft.Extensions.DependencyInjection is unused on the factory, so I drop it, but I should compile to confirm. The agent tests still call CreateScope in ResolveAsync, so that file keeps its DI using. In the UI test, the two usings become unnecessary. The message id changes from "1" to a GUID. That probably doesn't matter, but the UI assertions on failed-item rendering still have to pass. No new tests are needed. The existing agent and UI tests should still pass.